The equation editor can now show and change a flow's kind (for example "overflow" instead of the default "unknownflow"), but the choice does not last properly. After Apply, the kind should be kept on the flow. It should be saved with the project and come back when the project is reopened. It should also survive copying the element, and undoing the edit should bring back the previous kind. A flow's two-way setting, which the editor also reaches, should be treated the same way when the edit is undone. Without this, users lose the classification of their flows or cannot take it back.

VariableValues captures what the editor applies to a variable so that undo can put it back. Today that covers the name, equation and description. For a stock it also covers the stock type, the flows on each side and their two-way flags. Restore puts those back and records an inverse, and the equality check compares the same fields. A flow variable gets none of that. Once StockFlow acts as the editor's series, the editor writes the flow's Dirty through Locked and its Position through Anchor. Those writes happen outside anything VariableValues records, so undoing an Apply would leave the new kind or two-way flag in place.

I will extend VariableValues along the same lines as the stock branch. When model.GetVariable() is a Domain.StockFlow, I keep the flow together with its Dirty and Position. Restore writes both back, and equality compares them only when there is a flow, as it already does for stock. Snapshotting the flow object itself, rather than going back through the model each time, matches how the stock is held. It also means Restore reaches the same instance even if the selection has moved on. For a variable that is not a flow, the field stays null, so nothing changes for auxiliaries or stocks. The flow's setters fire their own events, so views should refresh as they do for other edits.

Persistence needs DesignElement to write a "speciality" attribute when Position is not Top and read it back. Copying has to carry Position over along with Dirty. A test should draw a flow and open the equation editor, where it should see "unknownflow". It then picks "overflow", applies, saves and reopens, and expects Bottom on the reopened flow. Finally it undoes and expects Top on the original flow.